The property check classes refer to BACnetBntObject and BACnetBntProperty through the long BaseObject.-qualified form in every override signature and local declaration. That makes the signatures noisy and harder to read. Plain type names are wanted instead, with no change in behaviour.

In this class, CheckSrv and CheckCli take a list of BaseObject.BACnetBntObject and a single BaseObject.BACnetBntObject, and the local from _utils.PropertyValue.getProperty is declared as BaseObject.BACnetBntProperty. The same prefixes repeat across the sibling property classes. I want the bare names everywhere. The checks stay as they are: an absent or empty property returns 0, and CheckCli still throws NotImplementedException. Only the text of the type references changes.

Dropping the prefix only compiles if the bare names resolve to the same types. The header of this file, or something shared across the project, probably needs a using directive for that namespace, or the types need to move. I still need to check that no other BACnetBntObject or BACnetBntProperty becomes visible and makes the names ambiguous. The overrides have to match the base class signatures, but since the bare names resolve to the same types, the abstract declarations and any other derived classes do not need the same edit. No new test is called for. A clean build plus the existing checks returning the same results is enough.